Code generation for visualisations has no shared way to ask two things. First, whether an element is a group that holds other elements, and which ones. Second, whether an access path used by an element refers to a variable of the visualisation's interface, and whether that variable is an input. The generator needs both answers to produce correct code for grouped elements and interface-bound values. Without them, each place works it out differently or not at all.

This static helper class so far only answers small questions about a visualisation, such as whether the usage is anything other than Embedded. The generator now handles nested elements: it collects child ids into a constant array and keeps the children's structure variable name. It also works with interface inputs, which is why I am giving methods an InputVariables view. So it needs a single check for "is this a group". My answer is to cast to IVisualElem5 and read NestedElements. An element that implements the interface but has a null NestedElements list must count as not nested, so in that case I clear the out parameter as well. That keeps callers from ever getting a half-filled result.

For interface variables, a null interfaceInfo means there is no interface, and the answer is false. Only the root name counts, which is everything before the first '.', '[' or '^'. I compare names case-insensitively, matching how the unique-name helpers treat identifiers. I report an input when vartype is VarInput. Tests should cover a plain name, a dotted path, an indexed path, a dereferenced path, different casing, a missing interface, and a nested element with null children.